When a recompiled function returns by popping its return address into PC, the CPSR Thumb bit is taken from R14 rather than from the popped value. An interworking return can therefore resume in the wrong ARM/Thumb state. The Thumb flag should follow bit 0 of the address actually returned to.

At the return point around L_0201c9d0, the code writes CPSR with bit 5 cleared and then ORs in bit 0 of ctx.R14. The address the function actually returns to is the value popped into new_pc_202E_0. That value, not LR, is what should pick the resumed instruction set. R14 holds whatever the function last left there, and it can differ from the stacked return address, so the Thumb flag can disagree with the jump target. The fix is to take bit 0 from new_pc_202E_0 in that WriteCPSR call and to update the comment so it says "popped return address". I keep the 0x20 mask and the 255 field mask as they are.

The same pattern shows up in many other functions, each with a local name for the popped value, and they all need the same fix. A test should pop an odd address while R14 is even, and the reverse, and then check CPSR bit 5 after return.